The legacy frequency-plan apply sequence in the Si533x plan class calls a set of private helpers with two-letter names: QC, SC, TC, JC and DC. Someone reading the apply path cannot tell what each step does, or why it runs only for NVM or only for non-NVM targets, without opening every helper. The comments about which spread-spectrum path runs also refer to these opaque names. Please give the helpers names that describe what they configure, and update the comments to match, so the sequence reads clearly. Behaviour, call order and target conditions must stay exactly the same.

Right now the apply sequence uses five private helpers named QC, SC, TC, JC and DC. Their bodies show what each one does. QC reads the first profile in Design.Config.Misc.Profiles and passes its Base_I2C_Address and 1.8 V bus-voltage flag to helper.SetI2CConfig. TC fills a four-slot SSComponents array indexed by Driver_Index, stores it in Legacy_Plan.Spread_Spectrum and calls helper.SetSSProfile. SC builds a similar array from Legacy_Plan.Components for the NVM case. JC sets up FreqPhaseAdjust entries and the frequency/phase pin control. DC returns early unless the target is NVM and otherwise does a register copy through the EasyDUT. None of this can be guessed from the names, and the comments inside the apply sequence ("Only one of SC or TC runs", "JC receives the NVM spread flag") read like a puzzle.

That is the whole problem. Nothing is broken, but the step names hide the structure: an I2C step that is skipped for Si5338, two mutually exclusive spread-spectrum steps chosen by target, a phase/frequency adjust step, and a final step that only does work on NVM. I am renaming them to Legacy_Apply_I2C_Configuration, Legacy_Apply_NVM_Spread_Spectrum, Legacy_Apply_Spread_Spectrum, Legacy_Apply_Phase_And_Frequency_Adjust and Legacy_Apply_Final_NVM_Step. The Legacy_Apply_ prefix matches the nearby Legacy_Apply_Pin_Configuration, so the sequence reads as one set of steps. I could instead inline the small ones such as the I2C step or the final step, or merge the two spread-spectrum paths into one method with a flag. That would change the shape of the code and risk mixing up the NVM and RAM/File paths, which really are separate. Renaming alone keeps every body and every call site as it is.

The comments that name the helpers have to be rewritten with the new names. That covers the note about only one spread-spectrum path running, the note that the phase step receives spread_nvm rather than the general spread flag, and the note in the phase setup explaining that isMSEnabled is temporarily reused to mean "initial offset non-zero" and later set back to true for outputs that are not powered down. The wording stays the same apart from the names. I leave the existing misspelling in Legacy_Configure_Ouput_Drivers alone because it is outside this change.

Edge cases are about not changing behaviour by accident. The I2C step must still be guarded by Target == NVM and Part_ID != Si5338. The NVM spread step must still run only for NVM with some SS_NVM_Enabled output. The general spread step must still run only for non-NVM targets with some SS_Enabled output. The phase step must keep receiving spread_nvm. The final step must keep its own NVM early return and still be called last with edut. The Driver_Index range behaviour in the spread code also stays: an index outside 0 to 3 still throws.

All five methods are private, so in principle no other file refers to them. I will still search the project for the old names, including reflection strings and other comments, to make sure nothing else relies on them. The renamed signatures keep the same parameters, so the call sites only need the new names.

For tests, I would want an apply-path test for each target that checks the resulting Legacy_Plan.Spread_Spectrum, the I2C configuration for Si5338 versus other parts, and the phase-adjust setup. The results should be identical before and after the rename. A build is the main check, and a before/after comparison of the generated register maps would confirm nothing moved.